The column header painters check whether a filter or sort mark should be shown by comparing the appearance's filter and sort states against a shared ColumnHeaderState enum, and another renderer uses separate header-specific enums. These no longer match the types Appearance exposes. Both painters should test against the appearance's own filter and sort state types, so headers build and paint their marks correctly.

In this painter, the caption rectangle r starts as rectAll. It is narrowed by sizeBtn once for an active filter state and once for an active sort state. Later, the filter mark is painted flush right, and the sort mark goes to its left, both centred vertically at btnY. Each test compares appearance.FilterState or appearance.SortState against ColumnHeaderState.None. Now that Appearance types these as FilterState and SortState, comparing against another enum does not compile in C#. A cast would compile, but it would tie "no mark" to whatever the underlying numbers happen to be.

So I compare each property against its own type's None, here and in the other header renderer, which still uses ColumnHeaderFilterState and ColumnHeaderSortState. The layout and painting order stay as they are. Any other callers of the old enums still need a look. A test should cover the four combinations of no mark, filter only, sort only and both. It should check that the caption width shrinks by zero, one or two button widths, and that the sort mark sits left of the filter mark.